Inserting an appointment and then reading it back by its key does not return the stored appointment. It should come back as a single record with the same text and duration. Calendar views that refresh appointments they just saved depend on this.

Where an appointment key string is non-empty, the read code wraps it in an MxKey and only takes Value1 as the appointment id when IsForObject("Action") holds. The key an appointment carries is probably built for the object "APPOINTMENT", not "Action". If so, that branch never fires for a real appointment and the refresh finds nothing. I will make the check name "APPOINTMENT". I don't want to drop the object check or accept both names. The branch goes on to call Convert.ToInt32 on Value2, which throws if Value2 is not numeric, so letting keys for other objects through is worse than rejecting them. I should still look at where appointment keys are built to confirm the object name.

The test inserts a meeting with text, a date, a 60-minute duration and the ADMIN user as owner, matching what the appointment page adds. It then reads the appointment back through ReadListRefresh with the meeting's key. Insert stores the record before building its schedule message, and that step can throw because its text resource is absent in the test setup. So the test tolerates an exception from Insert and still expects exactly one appointment back, with the text "Quarterly review" and a duration of 60.